Our shared helpers for exception logging, event-viewer writing and thread priority are written as extension methods, so they show up on every Exception and enum and hide where the logic lives. Callers should invoke them as ordinary static helpers instead, with unchanged behaviour.

In this manager, the startup catch and the two catch blocks in the reset loop call WriteExceptionOnEventViewer as if it were a method of the exception. The DataBaseException block first hands dbException to DataBaseFailManager and then reaches the event viewer through the same extension. Other call sites use LogAllInnerException and GetThreadPriority in the same extension style. Once these helpers stop being extensions, every one of those calls stops compiling. So I rewrite each call to pass the exception explicitly to uUtil.WriteExceptionOnEventViewer and keep the "Connector Service" source string.

I am not adding wrappers or a compatibility layer. The same rewrite has to reach the other services, including LogAllInnerException (and its overload with a false argument), GetThreadPriority, and the processor's LogException now on HelperXml, while the enum description call only changes its name to GetDescription. Behaviour should stay the same, so the continue statements and the call to Stop() stay where they are. A build with no leftover extension calls is the main check. A test should also confirm that an exception still reaches the event viewer under the same source name.